When a submitter clears their saved email preference, the submitter email afterwards should be the user's own address from the approval settings. It should not be blank or left undefined. The test should also pin that exact fallback address, because today it only checks that the saved value is gone.

The current test saves a submitter email of payables@sample.test, reads it back, then calls ClearUserPreferences on the repository. After that it only asserts that GetUserPreferences().SubmitterEmail is no longer that value. That check passes for an empty string, for null, or for any other address, so it says nothing about where the email comes from once the override is gone. The intended behaviour is that the submitter's own address is used. For the sample submitter, that is jsmith@sample.test, taken from the users in the general settings.

I'm changing the assertion to an exact equality and renaming the test to say the value is cleared back to the user's own address. This probably depends on the settings loading correctly under the test host, including the company folder link and the decrypted proxy password. Those pieces are covered by the new general-settings tests. Whether GetUserPreferences already falls back to the user's email still needs a look in the repository.